This file in the Landatra Dc namespace does not compile because of its using directives. Some import what are really types, not namespaces, and others import namespaces the build probably cannot resolve. The file should build with unchanged behaviour, matching the other device files being cleaned up the same way.

The header imports ZalmeMex.Features.CanOpen.OdEntries.SomeDelegates and ZalmeMex.Elements.SomeEnum with plain using directives. Judging by the names, and by the same directives changing in the sibling files, these are classes that hold delegates and enums, not namespaces. C# rejects a plain using that names a type, so I switch both to using static. That brings their nested types and static members into scope, so the code below can keep its short names. The other choice would be to fully qualify every use in the body, which touches far more lines and gains nothing.

The imports of DcModes, ZalmeMex.Alarms, Features.Alarms.CommonAlarms and Features.State probably point at namespaces that are missing or no longer used here, so I drop them. I still need to check that nothing in the body depended on them. One edge case is that using static can bring in names that clash with types already in scope, so any ambiguity errors need a look. The real test is a clean build of this file and its siblings, with no unresolved or ambiguous references.